In the newbie guide, once a step with nMaskShow set to 0 hides the four dark mask strips around the highlighted area, every later step that should show a mask still shows none. Each step that uses a mask should display all four strips, whatever earlier steps did.

The method that lays out the mask positions the left, right, bottom and top strips. For example, it sets uiSpriteTopSceneOBJ.topAnchor.absolute to 0. After that, the method only ever deactivates the strips, when newbieGuideCur.nMaskShow is 0. No code path sets them active again. So the first step that hides the strips leaves them hidden for the rest of the guide, and later steps lose their dimming even though nMaskShow asks for it.

The smallest fix is to activate all four strips unconditionally right before the nMaskShow check. The existing branch can then turn them off again for steps that want no mask. I could add an else branch instead, but activating first keeps one clear default and leaves the hide branch as it is. The stale comment should be updated to match. A test should run a step with nMaskShow 0 followed by one with a nonzero value, then check that all four strip GameObjects are active after the second step and inactive after the first.